The save in this form still lacks the stock steps that FrmPurchaseRT runs in its UpdateStock. Saving should take each line's quantity off its receipt rows and record its cost, in the same order FrmPurchaseRT uses, so stock and cost stay correct after a save.

This class already names its steps after the flow it follows, with small private methods that forward to the routine doing the work. SelectDept calls ShowSourceDocument, and CollectItemInDepartment calls GetDataByDate. The stock part of the save has no such steps yet. FrmPurchaseRT runs UpdateStock, and for each line RTLogCost and RTJournal. Here the matching work sits in InsertGLPosting, UpdateDT, UpdateDTBySeq and SetCost. So I add four more one-line forwards in the same style: the transaction bill step goes to InsertGLPosting, the two GL steps go to UpdateDT and UpdateDTBySeq, and the balance step goes to SetCost. Rewriting the save to call those routines directly would break the pattern the class already uses.

The risk is in the arguments. ProcessGLPosting must pass quantity, altQuantity, stockCode, transaction and sequence through in exactly the callee's order, with no conversion. Two of the parameters are doubles and three are strings or ints, so a swap of two same-typed values would still compile and go unnoticed. I also record in a comment that pieces 9 and 10 keep FrmPurchaseRT's order. The names of those pieces (ahpf, ahpg) are unclear, so I note them only as positions. Whether the save actually calls these steps in that order still needs a check. A test should save a return for one line and confirm two things: the receipt row drops by exactly that line's quantity, matched by sequence, and the recorded cost equals the line's amount and VAT.